Two personal settings in the admin don't fully work. Turning off the FAQ hints hides them on the tools screen, but the template library opened from the templates screen still shows its "What happens when I pick a master?" help. The start-screen choice also breaks for users whose admin UI is in another language, such as German. Their saved start screen is not shown as selected in the settings list, so saving the page again can quietly change it. The wanted outcome is that the start screen is stored without a language, shown as selected in each user's own language, and opened in that language.

The template library is instantiated from TemplateLibrary.ascx into the control. The code then looks up "divFaq" with FindControl and sets its visibility from the global "showFaq" value. FindControl only searches the current naming container. If divFaq sits inside a nested naming container in that template, the lookup returns null. The null check then skips the visibility setting, so the FAQ block always renders. I'll switch to ControlHelper.GetChildControl<HtmlGenericControl>, which probably searches the whole subtree. I'll keep the null check so a template without the element still works.

For the start screen, the settings page fills ddlScreen with localized item values such as "~/de/Sitefinity/Admin/Live.aspx". It then calls SelectListByValue with the raw "startPage" global value. The stored value is meant to carry no language, so for a German user it never equals any item. The comment already says an unmatched value is ignored and the default stays selected. That explains why the choice seems lost. I'll resolve the stored value into the current language with UrlHelper.ResolveLanguageUrl before matching.

I could instead store the value with its language prefix. I'm rejecting that because the setting is global: an English user would then be sent to the German page. I could also strip the language from the list values. But the list values carry the language so the screen opens in the right culture, and the redirect from default.aspx probably relies on that. The save path needs a look to confirm it strips the language before storing. The test expects a user still in English to be redirected to "/Sitefinity/Admin/Pages.aspx" after a German user picks Pages.

ResolveLanguageUrl depends on the language-parsing routine. That routine strips the application path prefix using the request's ApplicationPath with a trailing slash. An app-relative path like "~/de/Sitefinity/..." does not start with that prefix, so the Substring would cut the wrong characters and the language would not be found. When the path starts with "~/", the prefix to strip should be "~/" itself. Absolute paths keep the ApplicationPath behaviour. That way a site under a virtual directory still works for both forms.

Dashboard settings also have a ShowMainCheckBox, and its effect is untested today. The existing test always sends it as "on", so hiding the main "Dashboard" heading is never checked. Whether the page code honours it needs a look. The test should pin it either way: the heading appears at first, is gone after a save without the box, and is back after a save with it.

In the tests, a helper posts back to Templates.aspx with the templatesLibrary event target and returns the library markup. The FAQ text must appear there before the FAQ checkbox is cleared and be absent afterwards. Before any start page is saved, "/sitefinity/default.aspx" should redirect to "/sitefinity/admin/Default.aspx". After the language switch, a fresh German sign-in should see "~/de/Sitefinity/Admin/Live.aspx" selected and be redirected to "/de/Sitefinity/Admin/Live.aspx". Once it saves Pages, the German list should show "~/de/Sitefinity/Admin/Pages.aspx" selected. The original client should be redirected to "/Sitefinity/Admin/Pages.aspx", which proves the stored value is language-free.